Boleto generation mixes up banks when two generations overlap. The bank account and COMPE code are shared across every GerenciadorBoletos instance and every GerarBoleto call. If a second generation starts while a background worker is still building boletos, the remaining boletos from the first run pick up the second run's account. Each run should keep the account and code it started with. Separately, when a batch has an item that errors, that error can disappear if a later item succeeds. The user should still see it instead of a success.

Right now ContaBanco and CodigoBancoCompe are static fields. GerarBoleto assigns contaBanco to the static ContaBanco and parses the compensation code straight into the static CodigoBancoCompe with short.TryParse. The constructor of GerenciadorBoletos takes the same two values, and probably assigns them to the same statics. So every instance and every call share one slot. The background worker reads these values while it builds each item. A second call overwrites them mid-run, and the unfinished items are built against the new bank. That is the cause of the mix-up.

The fix is to make the fields instance fields, so each GerenciadorBoletos owns what it was built with. Inside the static GerarBoleto, I declare locals with the same names: a var ContaBanco from the parameter, and an out short CodigoBancoCompe in the TryParse. The lambdas the worker runs then capture these locals rather than a shared field. Keeping the names means the body that reads ContaBanco.nume_cnpj_cedente and passes CodigoBancoCompe to Banco.Instancia does not need rewriting.

I could have added a lock or blocked a second generation. That would serialize user actions, though, and the values are really per-run data, not shared state. Scoping them per run is simpler. If TryParse fails, the local is 0, just as the field was before, so Banco.Instancia still receives 0. The existing comment stays accurate. I should check that nothing else in the project reads the former static members by type name, since those references would no longer compile.

For the result, the worker currently sets args.Result = true on every successful item, which erases an earlier Exception. I only set true when Result is not already an Exception. A later failure still overwrites a success. I leave that ordering alone because the error is what should surface.

Tests should cover two cases. First, two overlapping generations with different accounts each produce boletos for their own account. Second, a batch of an error followed by a success ends with the Exception in Result.